PlayerLaser and PlayerBomb each carry their own copy of the code that aims at the mouse and sprays a centred fan of projectiles. The two copies are identical apart from the prefab and the PlayerPrefs key, so any fix or tweak to the spread has to be made twice. I want one shared firing routine, so that lasers and bombs keep their current behaviour and cannot drift apart.

Today ShootLaser converts the mouse position to world space with Camera.main, normalizes the aim from transform.position, and reads the shot count from PlayerPrefs "laserShot". It loops over the shots with an offset of (i - (shots - 1) / 2F) * spreadAngle. For each shot it rotates the aim by that offset, instantiates the laser rotated to match, and sets the Rigidbody2D velocity to dir * speed. Afterwards it plays the ShipControls shoot sound. PlayerBomb repeats the same loop for its bomb prefab and "bombShot". I plan to move the loop into a static method on PlayerLaser. It will take the ship transform, the prefab, the shot count, the spread angle, the speed and the mouse position. Anything that differs between the callers becomes a parameter. I would rather do this than have PlayerBomb get a PlayerLaser component, because that would tie bombs to the laser's instance state.

ShootLaser keeps reading its own PlayerPrefs key and playing the sound. I keep the sound out of the shared method because PlayerBomb does not play it today, and that should not change. The early return in PlayerBomb stays ahead of the call. The fan-centering comment moves into the method's summary. A test should check that 3 shots at a 5 degree spread come out at -5, 0 and 5 degrees around the aim, and that a single shot goes straight at the aim. It should also check that 0 shots spawns nothing.